The New Year subscription modal stops working after another page is opened on top of it. When the user comes back, the "view all plans" and "remind me later" taps no longer reach anyone, and the modal's visibility flag reports it as closed. The modal should keep its subscribers and state until it is actually dismissed.

At the moment `OnDisappearing` runs its cleanup on every call. It sets the static `s_isVisible` to false and nulls the events, which drops every subscriber. But `OnDisappearing` also fires when another page is pushed over this modal, not only when the modal closes. So if the user opens something on top and then returns, the subscribers to `ViewAllPlansClicked` and `RemindLaterClicked` are gone. The flag also says the modal is not visible while it is still in the modal stack, which probably lets a second copy be shown.

I'll run the cleanup only when the page is really leaving. The two button handlers that call `PopModalAsync` will set a private `_isClosing` field just before the pop. `OnDisappearing` then returns early, after calling the base, when `_isClosing` is false and `Navigation.ModalStack` still contains this page. That uses `Contains`, so I need `System.Linq`. I keep the stack check as well as the field because any dismissal that doesn't go through those handlers, such as a back gesture or an external pop, should probably still clean up once the page has left the stack. I need to confirm that the stack has already been updated by the time `OnDisappearing` runs on each platform. Tests should cover three cases: after a page is pushed over the modal and popped, a tap still raises the event and the flag stays true; dismissing through either button clears the flag and the subscribers; and an external pop also clears them.